The HSMS client no longer builds against the shared message and timeout code. SECSMessage now uses GetDeviceId and SetDeviceId for its device id, the timeout monitor has a renamed timer-stop call, and types the client depends on, including the HSMS control message types, sit in other namespaces. The client needs to compile again and keep its current behaviour. Outgoing primaries and replies must still be stamped with the configured device id. Transactions must still carry the message's device id. An incoming select request must still stop the timer that is waiting for a select.

Today the client calls message.GetDeviceID() in two places. One copies the device id into the transaction after a primary is sent. The other copies it into the transaction built for a received primary. SendMessage and the reply path both call SetDeviceID(this.parameters.DeviceID) before writing, so the configured id always overrides whatever the caller set. In the SELECT_REQ branch of the control-message switch, the client calls timeoutMonitor.StopNotSelectedTimer() before logging the trailer and answering. None of these names exist under those spellings any more. The conversation-monitoring code is moving to GetDeviceId in the same way, so this file has to follow.

The fix is a straight rename at each call site: GetDeviceId, SetDeviceId, and StopLinkTimer for the select case. I also need using directives so the types resolve. The ControlMessageType enum now lives in the XljtVSQNCwSWHK4Rcf namespace, with SELECT_REQ still equal to 1, so the cast of the session type byte keeps working once that namespace is imported. The other namespaces, whose names are unclear, and LicenseProtocol are needed for types the file already uses. I don't want to add adapter methods under the old names. The other callers are moving to the new names, and keeping two spellings would just invite drift.

The one place I have to be careful is StopLinkTimer. The switch was deliberately stopping the not-selected timer when a select request arrives, so I should check that StopLinkTimer is the timer-stop meant for this case and not a different one. I'm inferring that from the rename pattern, not confirming it. Tests should pin down three things. The device id on a sent or received transaction equals the message's id. SendMessage and the reply path overwrite the id with parameters.DeviceID. A SELECT_REQ stops the timer and is answered with status 1 on a link that is already selected, or status 0 otherwise.